When a managed subclass of AECDbDisplayTheme overrides a curve query that returns its result through an output argument, the native caller never gets that result. This covers getStartParam, getEndParam, getParamAtPoint, getDistAtParam, getParamAtDist, getDistAtPoint and getArea. The override writes the value, but native code still sees whatever it held before the call. getOdGeCurve has the same problem when an override hands back a new curve. These overrides should report their out values and replacement curves to native callers. The same fix is needed in the sibling entity classes that share the pattern.

The director callbacks in this class are private SwigDirectorMethod* functions that native code reaches through delegates. For the scalar out queries, the callback takes the double by value and then forwards it as `out` to the user-overridable method, for example `getStartParam(out param)`. That compiles, because a by-value parameter is an ordinary local variable. But the override only writes into the callback's own stack copy, and nothing flows back across the boundary. The two getOdGeCurve callbacks behave the same way. They take the curve pointer as a plain IntPtr, wrap it in an owning OdGeCurve3d, and pass that wrapper by ref so the override can swap it. The callback has no way to return a swapped pointer through a by-value IntPtr.

The root cause is the signature. An output argument in C++ is a reference, so on the managed side it has to be a `ref` parameter for the marshaller to pass an address and copy back. I plan to make the written-to parameter `ref` in each of these callbacks and leave the input parameters alone. In getDistAtParam and getParamAtDist the first double is an input, and the OdGePoint3d IntPtr in getParamAtPoint and getDistAtPoint is an input. Forwarding a `ref` parameter as `out` is legal C#, so the bodies of the scalar callbacks can stay as they are. I prefer `ref` over `out` on the callback. The native side already owns an initialised location, and for getOdGeCurve the callback has to read the incoming pointer before building the wrapper, which `out` would forbid.

Changing only these methods is not enough. The delegate types these callbacks are bound to have to declare the same parameters as `ref`, otherwise the delegate creation fails or the marshalling disagrees. The native director code probably needs to pass addresses rather than values, and that still needs a look. For getOdGeCurve, the body after the override call probably has to write the wrapper's current native pointer back into pGeCurve. It also has to settle ownership so the replaced curve and the returned one are not both released. I need to read the try/finally and confirm it does that. The same signature fix applies to AECDbMassGroup, AECDbClipVolRes and AECDbEntRef, which share these callbacks, and probably to other AECDbGeo-derived classes that use the same pattern.

There are a few edge cases. An override that returns an error status must still, because of the `out` contract, assign its out value, and that value now reaches native code. That seems acceptable, since native callers should check the status first. For getOdGeCurve, the incoming pointer may be null when the caller has no curve yet, and the owning wrapper must tolerate that. An override that does not replace the curve must leave the native pointer unchanged and must not cause a double free.

A test should subclass the entity in managed code. It should override getStartParam and getArea to return known values, invoke them through the native path, and assert the caller sees exactly those numbers. A second case should override getParamAtDist so that the input and output are distinguishable. A third should override getOdGeCurve to return a fresh curve and check that the native side receives that curve and that nothing is released twice.